The old tutorial game mode no longer builds since the mod's types were reorganised. Its imports point at tutorial-GUI, deathmatch and duel-data namespaces that no longer exist. The deathmatch client, player controls, menus and the tutorial screens now live elsewhere, and the SDK's UI helper is no longer imported the way the file expects. The port argument to the multiplayer server call also has the wrong type. I want the mode compiling again with the same behaviour: it hosts on port 41447 under "dutut1", creates the client-side pieces, and centres the welcome screen.

Today TutorialGameMode_Old imports BelroTo.Mod.GameModes.Tutorial.Gui, BelroTo.Mod.GameModes.Deathmatch and BelroTo.Mod.Battlegrounds.DuelData. It refers to the deathmatch types by their full paths under BelroTo.Mod.GameModes.Deathmatch: DeathmatchClient, PlayerControl, FakeDeathmatchPlayerController and DeathmatchMenus. It imports BelroTo.Sdk.Internals.UI as a namespace and uses a bare Size.X and Size.Y to centre the welcome screen. It also calls BelroTo.StartMultiplayerServer with an unsigned literal, 41447U. After the reorganisation none of this resolves. The tutorial hint, welcome screen and escape menu now sit directly in BelroTo.Mod. The deathmatch types are also reached through BelroTo.Mod. UI is a type whose members have to be pulled in with a static import.

The awkward part is the name BelroTo itself. This file lives in BelroTo.Mod.GameModes.Tutorial, and there is a BelroTo class inside BelroTo.Mod; other files already write BelroTo.Game and BelroTo.Skirmish against it. Inside this namespace a leading BelroTo probably binds to that class rather than to the root namespace. A path like BelroTo.Mod.DeathmatchClient would then be looked up as a member of the class and fail. I could rename or alias things, but the smallest fix that states the intent is to prefix the type paths with global::. I'll do that for DeathmatchClient, PlayerControl, FakeDeathmatchPlayerController, DeathmatchMenus.CreateMenus and the Gui Point. The existing calls BelroTo.StartMultiplayerServer and BelroTo.FakePlayer are meant to hit the class, so they stay as they are.

For the UI helper I'll switch the import to using static BelroTo.Sdk.Internals.UI. Even so, I'll write UI.Size.X and UI.Size.Y explicitly at the centring line. A bare Size could be read as the BelroTo.Sdk.Gui.Size type, which this file also imports through BelroTo.Sdk.Gui. Spelling it out keeps the meaning clear. It also matches how the TheEpic labels now compute their position from UI.Size rather than from Application.Width and Application.Height. The centring arithmetic stays the same: screen size minus the control's width or height, halved.

The server call takes the port without the U suffix, since the parameter is probably a signed int now. The port 41447 and the name "dutut1" stay as they are. I'll also tidy what the compiler no longer needs. The (Entity) cast on the new DeathmatchClient looks redundant, so it goes. The explicit new Color?() arguments to ShowPlayerName become plain null, which means the same. I'll keep the (PlayerControl) cast on the normal player control, where the target type makes it harmless. The dropped imports for the old tutorial GUI, deathmatch and duel-data namespaces go with it. The remaining Barracks, Combat and SDK imports still appear to be used.

The control flow does not change. The client-only block still runs under !Game.IsDedicatedServer && !BelroTo.HiddenWindow. Stamina is still always created. RegisterServer is still created only on a registering server. The fake controller still replaces the player control when BelroTo.FakePlayer is set on a non-dedicated run. I still need to check that the relocated deathmatch types keep the same constructors and that PlayerControl is still the base of the fake controller. I also need to check that TutorialWelcomeScreen resolves from BelroTo.Mod without an extra import.

Mostly this has to be confirmed by a clean build. Beyond that, a test or manual run should check three things. Starting the old tutorial hosts on port 41447 as "dutut1". A client run creates the deathmatch client, player control, menus and day-night cycle, and swaps in the fake controller when FakePlayer is set. The welcome screen is centred, for example at 560 horizontally on a 1920-wide screen with an 800-wide box.